On the detail forms, the Back and Next buttons save the current record and then step to a neighbouring row in the main grid. To work out where the record now sits, the forms look up its row position by record ID through a one-argument `Item(ID)` call on the extended grid. That reads like the grid's ordinary cell indexer and hides that it returns a row position, not a cell or a record. I want this lookup to read plainly as "the row index of this ID" in every detail form, with Back/Next behaving exactly as now.

In this form, Back and Next first store the record's current grid position in intCurrentRowID by calling `ExtendedDataGridView1.Item(ID)`. They then run DataAction_Update and, when the save goes through, call `RefreshRow(intCurrentRowID)`. They look the position up again and compare it with the stored one. Back calls `MoveBackRecord(False)` if the record now sits earlier and `MoveBackRecord(True)` otherwise. Next mirrors this with `>` and MoveNextRecord. The logic is sound. The problem is the lookup's name: on a DataGridView, `Item` normally means the (column, row) cell indexer. A one-argument `Item(ID)` that returns a row index is easy to misread as a cell or record access.

I'll switch both calls in each handler, the one before the save and the one after RefreshRow, to the extended grid's `GetRowIndex(ID)`. A descriptive method says what comes back. Keeping the indexer and adding a comment at each call site would leave the misleading name in place. The variable intCurrentRowID keeps its name to keep the change small, though it holds a row index, not an ID. The comparisons and MoveBackRecord/MoveNextRecord arguments stay as they are, so behaviour should not change if GetRowIndex returns what Item(ID) did. That needs checking in the grid control, including what it returns when the ID isn't found after a refresh.

The same pattern appears in CAQualTypeGrade_Details, CAQualType_Details, DeltaCategoryBanding_Details and InYearGradeSettings_Details. I'll search the project for any other `ExtendedDataGridView1.Item(` calls so none are left behind. A test should edit a record's sort-key field so it moves earlier, and separately later, in the grid. It should then confirm that Back and Next land on the same neighbouring record as before. It should also confirm that a cancelled save leaves the form on the current record.